In RaffleBoxManager.MergeItem, the boolean that records whether an incoming item ID was folded into an existing entry is named isMax. That name suggests a maximum or cap, which misleads anyone reading the merge logic. The flag should be renamed to say what it actually tracks.

MergeItem splits itemData into entries, and each entry splits on "/". When an entry's first part matches the incoming ID, it adds count to that entry's count using int.Parse, rewrites the entry, and sets a flag. After the loop, if the flag is still false, the new ID/count pair is appended, with a "|" separator only when the rebuilt string is non-empty. The flag is called isMax, but nothing here compares against any maximum. It only means "an existing entry absorbed this item", so the name invites wrong guesses about capping behaviour.

I'm renaming it to merged at its declaration, at the assignment inside the match branch, and in the post-loop check. The alternative of only adding a comment would leave the misleading name at every use. The flag is a local, so nothing outside the method depends on it and no other code needs touching. Behaviour stays identical: the same parsing, the same concatenation, and the same empty-string case.

A test should pin down two cases. Merging into an existing ID sums the counts in place. A new ID is appended with a separator, or with no leading "|" when itemData is empty.